On the character select screen, tapping a slot does not reliably pick the character that slot shows. The slots are laid out in a different order from the avatar indices, so buying a pack and tapping its character can select the wrong one or nothing. Each tap should choose the shown character, and stay locked only while that character's pack is unbought.

The current test clicks `view.buttons[1]` as though slot 1 held avatar index 1 from the first pack. The screen does not lay avatars out that way. Slot 4 shows index 1, from the first pack. Slot 1 shows index 5, from the second pack. Slot 5 appears to show index 2. My guess is that the click path, or the lock check, uses the button's position in `buttons` instead of the avatar that slot displays. That ties both the selection and the "is this pack owned" decision to the wrong avatar. The fix is to resolve every slot to its displayed avatar index once, then use that index for both the lock test and `GetRedAvatarIdFromIndex`. Keeping a second, parallel position-based mapping would let the two drift apart again.

The test needs to pin down four steps:
- Before `AvatarPack1` is bought, tapping slot 4 leaves the avatar at 0.
- After the receipt, slot 4 selects index 1.
- Slot 1 is still locked because the second pack is unbought, so the avatar stays at index 1.
- Slot 5 selects index 2.

Other views that list avatars by slot probably need the same check.